The navigation types have moved out of JetBrains.MelbeTra.IDE into a top-level IDE namespace, and this caret-movement test still names NavigationUtil by its old fully qualified path. The test needs to reach the relocated class again so it builds and keeps checking navigation targets.

The test opens an editor at the expected caret position and asks NavigationUtil.GetNavigationResult for the target at position.Offset. It then asserts that the result equals the navigation result under test. The call is spelled JetBrains.MelbeTra.IDE.NavigationUtil, but across the project that class and INavigationResult now live under a plain IDE namespace. Other callers are already being pointed there, using IDE.NavigationUtil or global::IDE.NavigationUtil inside JetBrains.MelbeTra.* namespaces. The find-results types under JetBrains.MelbeTra.IDE.Search stay where they are.

I'll import IDE and qualify the call as IDE.NavigationUtil, matching the other call sites. Dropping the qualifier would be shorter. Keeping it makes it clear which NavigationUtil is meant while both IDE namespaces exist. Because this test sits in MelbeTra.Test, outside JetBrains.MelbeTra, the leading IDE should resolve to the top-level namespace, so global:: is probably not needed here. Whether INavigationResult still resolves through the existing usings needs a look. The test should still check that the result built from the editor offset equals the one navigated to.